A cash-book voucher that books a Vorsteuer (input tax) account against a Sachkonto that is not a Geldkonto, for example a Sammelkonto like Forderungen, still gets the account's Vorsteuer key and a Vorsteuer key type. It should get the zero tax key instead, the same as other non-cash counter accounts. The wrong key puts input tax on postings that do not involve cash.

In the tax-key check of the Kassenbeleg, the condition that assigns the account's own Steuerschlüssel and sets tmpSteuerschlüsselArt to Mehrwertsteuer or Vorsteuer mixes && and || without parentheses. C# binds && tighter, so the expression reads as "Gegenkonto is a Geldkonto-Sachkonto and Konto is Mehrwertst" or "Konto is Vorst". Any Vorst account passes, whatever the counter account is. For Mehrwertst the Geldkonto requirement already holds, which is why the bug only shows up on the input-tax side. The fix is to put parentheses around the two Funktion checks so the Geldkonto requirement covers both. I'm not reordering or splitting the branches. The intent is clear from the Mehrwertst half, and the smallest change keeps the rest of the method as it is.

With the grouping fixed, a Vorst account against a Sammelkonto skips that branch. I expect it to reach the path that sets the zero key, but I still need to check that later in the method. The test should build a Kassenbuch on a Geldkonto, use a Vorst account as Konto and a Sammelkonto as Gegenkonto, and call SteuerschlüsselPrüfenKomplett. It should then assert that tmpSteuerschlüsselArt is NullSchlüssel and that tmpSteuerschlüssel equals FiBuParameter.NullSteuerschlüssel.ID.